The admin branch restriction page must not list users who already have a service centre assigned. Only the users who still need a branch set should appear there, so admins are not offered accounts that are already placed. The admin tests should check this.

The existing admin test signs in and opens branchrestriction.aspx. On that page it only checks the status, that adm.field@localhost is listed and that admin@localhost is not. Nothing checks how the page treats an ordinary user created through the services who comes with a service centre. The services sign-in tests already have AccountSignInTests.CreateUser. It saves a user through the user details service with servicecentercode SC01 and returns the user's name. I can call it with "2" inside the same test, before the page is fetched, and hold the returned name as withCentre.

Then I assert that the branch page body does not contain that name. I reuse the existing helper instead of seeding a new reference row, so the user is fresh each run and the check does not depend on fixed data. The user has to exist before the Get, or the check would pass for the wrong reason. If the listing query does not yet exclude such users, it still needs a look; the test pins that behaviour.